The streamline colouring code picks its colour scheme with a switch on m_ColorMode whose cases are bare integers 0 to 3. A reader has to know by heart that 0 means constant colour, 1 pressure, 2 vorticity and 3 speed. The same switch appears four times in this file, and the background renderer has a matching switch of its own. I want every one of these cases to state by name which mode it handles. Mode and scalar stay easy to mix up today, and a renumbering would quietly colour lines by the wrong quantity.

Right now this tool builds colour lists for streamlines in four places. Two integration passes each have a v_Colors_s list and a v_Colors_r list, and each of the four switches on m_ColorMode. Case 0 pushes m_LowColor. Cases 1, 2 and 3 interpolate pressure, vorticity and velocity with BilinearInterpolation. Each divides the result by m_Dataset.MaximumSkalarValues at Dataset.PRESSURE, Dataset.VORTICITY or Dataset.SPEED, then blends channel by channel from m_LowColor to m_HighColor. The index into the maximum table is already named, but the case label that selects it is a raw number. The link between "1" and pressure lives only in the reader's head, or in whatever UI sets m_ColorMode.

The fix is to label the cases CONSTANT, PRESSURE, VORTICITY and SPEED. That makes each branch self-describing, and it lines up with the Dataset indices used in its body. The background renderer's switch on m_BackgroundColorMode gets the same treatment, so both colouring paths read alike. I am using named labels rather than reworking the four nearly identical blocks into one helper. Merging the duplication is tempting, since the code clearly invites it, but that is a separate refactor with its own risk. Here I only want the mode numbers to carry meaning, with the blend arithmetic untouched.

In C#, a case label must be a compile-time constant. So CONSTANT, PRESSURE, VORTICITY and SPEED must be const fields visible unqualified inside this class, either declared here or inherited. They also need a type compatible with m_ColorMode. If m_ColorMode is an int and the constants are int, the labels are fine. An enum would force m_ColorMode itself and every caller that assigns it to change type, which is a wider change than this one. I still need to check where these names are declared and that their values are exactly 0, 1, 2 and 3 in that order. Anything else would silently change behaviour, because stored settings or UI indices probably still write raw numbers into m_ColorMode.

There is a naming hazard too. The bodies use Dataset.PRESSURE, Dataset.VORTICITY and Dataset.SPEED as indices into MaximumSkalarValues. The bare PRESSURE, VORTICITY and SPEED in the case labels are different identifiers, and their values need not match the Dataset ones. I must not assume one can replace the other. If the tool class happened to expose the Dataset constants unqualified, the labels could bind to scalar indices instead of mode numbers. That is worth confirming before I build.

No other behaviour changes. Any m_ColorMode value outside the four labels still matches no case, exactly as before. No colour is added for that point, so the colour list can fall out of step with the point list. I am leaving that as it is here. The divide-by-maximum normalisation is also unchanged, including whatever happens if a maximum is zero.

For tests, I would pin the mapping itself. For each of the four named modes, a small dataset with known scalar values should yield the expected blended colour for a streamline point. A constant-mode case should yield m_LowColor for every point. One more test should assert that the constants keep the numeric values callers already store, so a later reordering of the declarations fails loudly. The background renderer should get the same check for its four modes.